When the base general-event update runs and saves, the tests only confirm that the number format description for Addresses changes. Nothing checks that other seeded formats, such as production orders and purchase orders, keep their existing descriptions. An update that overwrites unrelated rows would go unnoticed. The test should catch that.

The theory test calls dorrador.Web.EditSave.gbRunBaseUpdates with oCI and oUpdate and asserts that the result equals bSaved. It clears the errors, then reads EntityDesc from tdBaseNumberFormats for EntityName='Addresses' and compares it with sExpected. Nothing looks at other rows, so an update that touches too many rows, for example a missing or wrong WHERE clause, would still pass.

I am adding checks for the seeded PPSOrders and PurchaseOrders rows. Their descriptions should still read "Produktionsaufträge" and "Bestellungen" after the update. These assertions only run when bSaved is true, because that is the case where an overreaching write could happen. A rejected update should leave the table alone, and that already fits the existing expectation for Addresses. The expected strings contain umlauts, so the test source and the seed data probably need matching encodings. I still need to confirm that the fixture actually seeds both rows with exactly these descriptions.